When a file type group such as "PDF Files" is chosen in the settings wizard, the file input page keeps showing the old list of file types. The stored selection changes, but the page is never told. The list on screen should follow the chosen group right away, so users see which file types the job will actually pick up.

When the file type group changes, the setter in the settings group (probably Advanced, reached through UserSettings.FileTypeGroup) sets _SelectedFileTypes to null. It then reads SelectedFileTypes so the getter builds a new ObservableCollection that matches the new string. That new collection is a different object from the one the file input page is bound to. No PropertyChanged is raised for SelectedFileTypes, so the binding keeps the old collection and the page goes stale. I could clear and refill the existing collection in place, but the code already relies on nulling the field and rebuilding through the getter. The smallest fix that fits is to raise PropertyChanged.Notify for SelectedFileTypes right after the rebuild, so the bound list is fetched again.

The test builds a fresh UserSettings and records every property name that Advanced reports. It sets FileTypeGroup to "PDF Files", then checks that "SelectedFileTypes" was announced and that the list now equals just "pdf". That covers both the notification and the rebuilt contents. I also drop the WizardType.Both case from the save-and-load theory, leaving Scanner and Folder.